The particle update and draw code for the spike projectile (and similar evil-projectile and glow particles) is cluttered with explicit (double) casts on float fields before comparing them to literals like 2.0 or 0.0. This makes the timing and width logic hard to read and maintain. The casts should be dropped so the conditions read naturally, with behaviour left exactly as it is.

In the spike particle, comparisons such as prevFrame > 2.0, p.frame <= 2.0, p.frame < 0.0 and the width expression's p.frame > 2.0 each wrap a float in (double) first. The literals are already double, so C# promotes the float operand to double implicitly. The explicit cast therefore changes nothing about the result. It is just noise, and it sits right next to the comment explaining that the hit triggers only once when frame crosses 2. Mixed lines like p.frame > 1.9f && (double)p.frame <= 2.0 make a reader wonder whether the two halves are meant to differ. They are not.

I'm only removing the casts. Switching the literals to float suffixes would be a separate decision with its own risk: 2.0, 0.25 and 0.5 are exactly representable, but a literal like 0.1 would deserve a look before rewriting. Keeping double literals guarantees the compiled comparisons are identical. The same cleanup applies to the glow and the other evil-projectile particles, including the (float) cast in Rand.CoinToss(1f / existingCount). A test should confirm the spike still calls HitManager.CheckHit exactly once as frame crosses 2, and still sets p.exists false once frame goes below 0.